In -PLOT with inch units, a lone scale number such as "2" is stored unchanged, but the paired form is converted to per-millimetre. The two forms should agree, so a lone number in inch mode gets the same conversion and the saved page setup scale comes out consistent.

In PlotCommand's scale parsing, a lone number is read with DocSo and has to be positive and finite. A value of 1 or more is kept, and a value below 1 is inverted, so 0.5 becomes 2. The comment says outright that this lone result is not converted for inch mode, while the paired form is. So entering "2" with inches selected stores 2, when the paired form would give a per-millimetre value. Mixed units then end up in the page setup scale.

The smallest fix is to divide mauSo by 25.4 when inch is set, after the inversion, so the lone form matches what the paired form probably does. I also need to update the comment. A test should draw something, run -PLOT choosing PDF, "I" for inches and a scale of "2", then check that the Model page setup Scale is 2/25.4 to nine places. That test depends on the exact prompt order, so the answer sequence needs care.